The success and fail panels built by the scene setup behave backwards. They start out visible, and when the game asks them to show, they slide away. Goal panels work correctly. The code that triggers end panels shows them by moving to state 0, while goal panels show at state 1. Every generated panel should start hidden and appear when triggered.

Right now `Panel` always builds two states in the same order, "Hidden" at (0, -500) and then "Shown" at zero, and only the start index varies. The goal panels use the default start of 0, so they begin hidden and state 1 shows them. The success and fail panels pass a start of 1, so they begin at "Shown" and sit on screen from the first frame. The code that drives end panels probably shows them by going to state 0, and for these panels state 0 is "Hidden", so triggering them hides them. The start index is not really the thing that differs between the two kinds of panel. What differs is which state index means "visible".

I could change whatever code plays the end animations so it uses state 1, but that code, and maybe other scenes or prefabs, likely depends on end panels using index 0. So I'll keep that convention and let the builder produce the matching layout. I'll replace the int parameter with a bool that marks an end panel. For an end panel the states go in the order shown, then hidden, with a start of 1, so it still begins hidden. Both callers for success and fail switch to passing true. I need to check that nothing else calls `Panel` with a numeric start. A test should build both kinds of panel and check two things: each one starts at its hidden state, and going to its "show" index (1 for goal panels, 0 for end panels) puts it at `Vector2.zero`.